The AD sync service cannot resolve the converter that wraps a directory change into the envelope sent to Manage. Anything that asks the container for it fails, so requests that depend on it break. The converter should be resolvable for any change type through the service's normal registration.

Today AddAdSync (or whatever this ServiceCollectionExtensions method is named) wires up the inbound change command handler, the open-generic IChangedQueryHandler<>, the scoped facade and AutoMapper with AdSyncMapperProfile. It has no registration for ChangeToChangeEnvelopeConverter<>, which lives in MelveVia.ADSync.Converters, so that namespace is not imported either. Something that now takes the converter by injection probably cannot be constructed. The end-to-end action tests run the service in process and post real samples, so they would probably hit that failure.

The converter is generic over the change type. I register it as an open generic with typeof, the same way the query handler is registered, instead of listing each closed type. I make it transient because it probably only depends on the mapper and holds no state of its own. That still needs a check against its constructor. The action tests, such as UserCreation and the rest of the user sequence answering 200, should show that the whole pipeline resolves.